A page hosted in one of our windows has no way to say how tall it wants the window's title bar. Pages need to state their preferred title bar height, with a default meaning "no preference", so hosting windows can adapt the title bar to each page.

Today PageEx only relays its Loaded and Unloaded events to OnPageLoaded and OnPageUnloaded. It carries no title-bar information, while WindowEx already has its own TitleBarHeight dependency property. So a page cannot tell its host what it wants. I am adding a TitleBarHeight dependency property on PageEx rather than a plain CLR property, so it can be set in XAML, styled and bound. I am also updating the class summary to describe it. The default is double.NaN, which stands for "no preference". Zero would be wrong here, because it is a real height that a page might actually request.

The window side is what reads this value, and that probably still needs to happen elsewhere. Any consumer has to check double.IsNaN, not compare with equality, because NaN never equals itself. A test should confirm that a new PageEx reports NaN, and that a value set in XAML or code reads back unchanged.